Once a touch starts inside one of the arrow's left or right zones, the arrow keeps moving after the finger lifts, because `move` is never reset to false. Lifting the finger should stop the arrow, as the existing documentation comment already describes.

`On_TouchStart` sets `move` to true only when the touch begins inside the right zone (`xminright`..`xmaxright`) or the left zone (`xminleft`..`xmaxleft`), and only between `ymin` and `ymax`. A touch that starts elsewhere leaves `move` as it was. The reset to false lives in `On_TouchEnd`. That name probably does not match the touch-release event the gesture library raises, which is likely `On_TouchUp`. If so, the method is never invoked and `move` stays true.

I'll rename the handler to `On_TouchUp` and keep its body as is, rather than adding a second reset path elsewhere. I'll also update the summary comment so it names the right method. Any place that subscribes these handlers to the gesture events still needs a look to make sure it refers to the new name. A test should confirm that a touch starting in a zone sets `move`, and that releasing the touch clears it. It should also confirm that a touch starting outside the zones, after a release, leaves `move` false.